The main drawing does not show the toolpaths. Apart from the clearing contour, the user cannot see where the tool will actually cut. An outer contour, a drill hole or a circular pocket looks the same on screen as the bare drawing geometry.

Each toolpath should appear in the drawing at its true cutting width. A contour should show the path of the tool centre, as wide as the tool. Drill holes, circular pockets and threads should show the circle they remove. V-carves should show the radius at each point. Hidden items should stay invisible. Selected items should stand out from unselected ones.

In the default view mode, the paint routine draws the DXF, then loops over `fräsobjekte.items`. For each item it only calls `paint_räumkontur`, and after the loop it draws the temporary contour, the cutter and the overlay. Nothing in that loop draws the machined path. That is why an outer contour offset by the tool radius is invisible next to its source line, and a drill hole has no visible footprint.

I will add a private `paint_item` that runs for every item in that loop, just before the clearing contour. It exits early for `ausgeblendet` items. It looks up the tool diameter with `tools.g(te.durchmesser, item.werkzeug)` and builds the pen with the existing `createpen(breite, item)`. That pen already scales the width by `scr.zoom`, never goes below one pixel, uses round caps, and makes the blue more opaque when the item is selected. So I reuse it rather than inventing a second colour scheme.

How the footprint is drawn depends on `item.typ`. For `bohrung`, `kreistasche`, `thread` and `halt`, the item is a single point, `item.original.first`. I draw a filled circle there with `drawkreis_zoomed`, using the pen's colour, and the diameter depends on the type. A drill or halt uses the tool diameter. A circular pocket uses `item.durchmesser`, because the pocket is what gets removed, not just the tool. A thread uses `item.gewinde.nenndurchmesser`. For `vcarve` the width varies along the path, so I let `item.original.paint` handle it with a thin pen and a filled brush. Every other type paints `item.offset` with the wide pen and a transparent fill. That shows the tool-centre path as wide as the tool, instead of the original geometry.

While I am in this module, I will write `Math.Max` explicitly in the pen and round-box helpers in place of the bare `Max`. That way it is unambiguous which function is meant. `Min` stays as it is. Whether the bare name actually clashes with something else in the project still needs a look.

For a test, I want the existing window with a drill hole and an outer contour to render into a bitmap. I will then check pixels. The hole centre, around (40, 10), should be clearly blue (B well above R). So should a point just beside the source line, around 20 + 1.5, where only the offset path lies. That proves the offset is drawn, not just the original line, and that drill circles are filled. Saving the CNC program afterwards should still work as before.